Running the HostMonitor tests overwrites the machine's real Settings.xml (under CommonApplicationData\HostMonitor on Vista and later) and leaves the test settings behind. A developer's actual configuration gets lost. After the test run, the settings file and its folder should be exactly as they were before.

Today the test Window constructor calls SaveSettings on the Settings it receives. That writes straight to SettingsPath, the same place LoadSetings reads from, and nothing ever restores it. So whatever was there before the run is gone. If no file or folder existed before, the test leaves new ones behind. Restoring in each test's teardown would be scattered and easy to miss. I'd rather snapshot once in static fields, because static initializers run before the first Window is built and therefore before the first save. Then I restore on AppDomain DomainUnload and ProcessExit, since test runners differ in which of the two they raise.

There are three cases. If a file existed, I write its bytes back. If the folder didn't exist, I delete it recursively. Otherwise I delete only the file. PutBack can run twice, once per event, so each path should tolerate that. Deleting a file that is already gone is harmless. A second recursive Directory.Delete on a missing folder probably throws, and that still needs a look. A test should pin all three cases.